Several small things in LevelEnemies misbehave. Teleport-point lookup can return a point closer than the minimum distance when that point happens to be first in the list. GetClosestVulnerableEnemy also returns invulnerable enemies. Instantly turning on the player lights leaves them at intensity 1 instead of the current target intensity. HP poison shows the Ki-poison icon on the HUD. Callers should also be able to add an enemy without a subwave, and query a key without a press style, the same way CommandController.GetKey already allows. Each of these gives wrong gameplay or HUD results.

The teleport-point search loops over tpPoints and filters by specialValue. The condition is tpPoint == null || tpPointDistance < distance && tpPointDistance > minDist. Because && binds tighter than ||, the first matching point is taken without any check, even when it is inside minDist. A later point replaces it only if it is nearer and beyond minDist. The comment above the check describes this, but it is not what callers expect from a minimum distance. I'll group the null-or-nearer test in parentheses so the minDist test applies to every candidate. The catch is that when every matching point is within minDist, tpPoint now stays null. Before, it always came back non-null whenever some point matched. The callers still need a look to confirm they handle null.

GetClosestVulnerableEnemy passes alsoInvulnerable = true to GetClosestEnemy, so it behaves exactly like the general lookup. That contradicts its name. It should pass false. I considered making callers use GetClosestEnemy directly instead, but the wrapper exists precisely to express "vulnerable only", so fixing the argument is the smaller and clearer change.

In the instant turn-on branch of the light code, currIntensity is set to desiredIntensity, yet each light gets intensity 1. Update does not correct them until the intensity changes again. Assigning currIntensity keeps the lights and the tracked value consistent. The light is still activated if inactive, as before. HpPoison sets the timer and shows the icon for BarManager.IconTypes.PoisonKi. The enum has a separate Poison entry, which is clearly the one meant for HP poison. Both the SetIconTimer call and the ShowIcon call need the switch, otherwise the timer and the visibility would refer to different icons.

For the signatures, AddEnemy already checks subwave != null, so a default of null adds no new path. GetKey gets pressType = PressStyle.ANY, mirroring the matching change in CommandController. If a one-argument GetKey overload also exists, C# prefers it over the one with an omitted optional parameter, so there is no ambiguity. Tests should pin down several cases: a nearest point inside minDist is skipped in favour of the nearest one beyond it; null comes back when nothing qualifies; the vulnerable lookup skips an invulnerable enemy that is nearer; instant turn-on leaves lights at desiredIntensity; HP poison toggles the Poison icon, not PoisonKi.